When a save or update request comes back with an error status, the progress dialog stays on screen and nothing tells the user the action failed. On a 401 the app returns to login with the spinner still up. Failures should close the spinner and show a network error.

In this file, two request handlers check the response status. On an Unauthorized status they call NavigateToLoginScreen without first calling StopProgress(progressDialog), so the spinner is left behind. In the final else branch they do stop the progress, but then they return silently, so on a status like 500 the user gets no feedback and can't tell the request failed. I'll add StopProgress before the login navigation, and after StopProgress in the else branch I'll show an alert with the title "Error!" and the message "Network Error, Please try again in a few moments." That keeps each branch responsible for closing its own dialog. The alternative would be to stop progress once before the whole status check, but the success paths probably have their own ordering with their own alerts, so I'll leave those alone.

The other screens have the same shape. Some of them have no else branch at all, so they need the new branch plus the 401 fix. The tests should pin down that for each save button, a 500 on its route leaves no progress dialog up, shows exactly that error text, doesn't crash, and that a retry after dismissing the alert still succeeds.